On the first touch sales invoice screen, the tab navigation commands go the wrong way. "Previous" moves to the next tab to the right and wraps from the last tab to the first. "Next" moves to the left and wraps from the first tab to the last. Cashiers working through several open invoices get the reverse of what the button says. "Previous" should step back one tab and wrap to the last. "Next" should step forward one tab and wrap to the first.

In the first touch sales invoice view, the previous-tab handler finds the current index with IndexOf on the SelectedTab. It then computes previousIndex as currentIndex + 1, wrapping to 0 after Tabs.Count - 1. The next-tab handler does the opposite, currentIndex - 1, wrapping from 0 to the last tab. Each handler's arithmetic is correct for the other one's name. The existing comments even admit this with "Despite the method name". So the fix is to swap the two expressions and leave the rest alone. The call to SelectTabAsync, the currentIndex >= 0 guard and the content refresh after it stay the same. I'd rather swap the expressions inside the handlers than rewire the buttons to the other handler. Rewiring would keep the misleading names and comments, and any other callers, such as keyboard shortcuts, would still be backwards. I'll also rewrite the comments so they describe the new direction.

The second touch sales invoice view has the same reversal in its two handlers, so it needs the same swap to keep the screens consistent. With a single tab, both directions still land on index 0. A test should pin down that with three tabs, previous goes 2→1, 1→0, 0→2 and next goes 0→1, 1→2, 2→0, and that a single tab stays selected.